A drive-relative value such as "C:trip.gpx" is currently treated as rooted, even though it depends on the current directory of drive C. Only a drive letter followed by a separator, a UNC share or a leading slash should count as anchored to a filesystem root, so such paths are not mistaken for absolute ones.

PortablePath.IsRooted accepts any value of at least three characters that starts with a letter and a colon. "C:\x" and "C:/x" pass, but so does "C:x", which Windows resolves against that drive's current directory, not its root. Any caller that trusts IsRooted to mean "use this path as it is" can therefore be misled. I'll make the drive branch also require value[2] to be '\\' or '/'. Because `is` patterns bind tighter than &&, and && binds tighter than ||, the slash and UNC branches keep working as before. HasDirectory stays as it is, so "C:x" still counts as carrying a drive part. That split between the two checks is what I want, though callers that treat a non-rooted value as relative probably deserve a look.

Tests should cover these cases: "C:\a" and "C:/a" are rooted, "C:a" is not, and "C:" alone is not because of the length check. A UNC prefix and a single leading slash should still be rooted.